Several native entry points in the email wrappers still declare their boolean arguments and return values as .NET bool with a one-byte marshalling hint, for example TokenProvider's GetAccessToken and the UseBasicAuthorization getter and setter. Exported UnmanagedCallersOnly methods are called directly with no marshalling step, so that hint cannot be relied on to shape how the value crosses. The host side treats these flags as a single byte. Every boolean crossing should be a plain one-byte value. Any non-zero input should count as true, and returns should be exactly 0 or 1, so that the host and .NET agree.

Right now call_001_GetAccessToken and set_UseBasicAuthorization take a bool parameter marked [MarshalAs(UnmanagedType.I1)]. get_UseBasicAuthorization returns bool with [return: MarshalAs(UnmanagedType.I1)]. All three are [UnmanagedCallersOnly] exports. GetAccessToken's doc comment says the bool crosses as a single byte and that a wider host type would misread neighbouring arguments. The getter's error paths, both PyInterruptContextException and the general catch after ExchangeHost.ReportException, return false.

The cause is how UnmanagedCallersOnly works. The runtime does no parameter marshalling for these methods, so the MarshalAs attribute is not the thing that fixes the width. As I understand it, signatures on such methods are expected to be blittable, and bool is not. Leaving it as it is probably breaks at compile or load time, or at best leaves the layout depending on a rule that does not apply here. The host already passes and expects one byte, so the honest signature is byte.

I am changing the parameter types to byte and converting with arg_0 != 0. The getter returns byte through (byte)(value ? 1 : 0). The catch blocks return 0 instead of false. I could switch to a four-byte int to avoid the problem. That would change the width the host is built to pass, though, and it would bring back exactly the misread the comments warn about. Wrapping the values in a small struct would just add noise. A byte keeps the layout the host has always used. I am also rewording the doc comments so they describe a byte crossing and no longer mention I1 marshalling. The getter's note still says that a failure returns 0 (false), which a caller cannot tell apart from a real false without the error report. That ambiguity stays.

On edge cases: a host that passes a byte other than 0 or 1 now reads as true, which matches C-style truthiness. Returns are normalised to exactly 0 or 1, so the host can compare against 1 if it wants. The PyInterruptContextException path keeps its behaviour, returning 0 from the getter and doing nothing in the setter.

The same pattern turns up in other wrapper classes, including the Url Equals overloads and get_Prefered, the LoadOptions PreserveEmbeddedMessageFormat accessors and btp_IsAssignableTo, and ImapClient's call_004_CopyMessages. They all need the same treatment. Any other bool-bearing exports across the wrappers probably need a sweep too. The host-side declarations need a look to confirm they use an unsigned one-byte type. A test should check three things. Setting UseBasicAuthorization with a byte of 2 reads back as true. The getter returns exactly 1 for true and 0 for false. An invalid self handle makes the getter return 0 and records a reported exception.